The GraphQL input and output types still declare their fields with the old builder style: a parameterless Field<T>() followed by .Name(...). The project is being moved to a newer GraphQL.NET API, where fields are named when they are created and resolvers take IResolveFieldContext. Until TestCaseInput and its sibling types are moved over, the host does not build against the new library. The exposed schema must not change: the same field names, nullability and optional fields as today.

TestCaseInput declares eight fields: Name, Description, Criticality, PreConditions, Result, ActivityHeaderId, Steps and UserGroupPermissions. Each is written as Field<T>().Name(nameof(TestCaseDto.X)). The GraphQL.NET version we are moving to expects the name at creation time, so the call becomes Field<T>(nameof(TestCaseDto.X)). The field builder's .Name is presumably no longer available. I will keep the nameof references so the field names still follow the DTO. Every type argument stays exactly as it is. In particular, ActivityHeaderId stays a nullable IdGraphType, because leaving it null saves the case without a project. UserGroupPermissions also stays a nullable list. If either became non-null, clients would break. An input type has no resolvers, so these calls have nothing chained after them.

The same rewrite is needed across the other types. That includes TestCaseType, ScheduleInput, ServerInput and CreatePlaybackLogInput. Some of those need extra changes: resolver signatures move from ResolveFieldContext<T> to IResolveFieldContext<T>, a using GraphQL is added, and imports that become unused are dropped. Chained .Description calls need a check to confirm they still compile after the name moves into the constructor. A good test is a schema snapshot. It would introspect TestCaseInput and assert the field names, the types and which fields are non-null, with ActivityHeaderId and UserGroupPermissions still optional.